The Chrome installation check wraps its result messages in redundant parentheses when setting Detail. The extra punctuation adds noise and suggests a tuple or some special meaning to readers. The messages should be plain string assignments, with no change in behavior.

The Chrome check looks for the App Paths key for chrome.exe under both LocalMachine and CurrentUser. It sets Detail to a message and then calls RaiseCompleted with Passed or Failed. Both Detail assignments wrap the string literal in parentheses. In C# a parenthesized string is just the string, so nothing goes wrong at runtime. But a reader could briefly take it for tuple syntax, or wonder whether a cast or concatenation was meant. I want the two assignments to read as ordinary string literals.

The fix is only to drop the parentheses. The message text and the ordering stay exactly as they are, with Detail still set before RaiseCompleted as the comment requires. I'm deliberately leaving the non-short-circuiting `|` between the two KeyExists calls alone. That is a separate question, and this cleanup should not change behavior. No test needs to change, because the Detail values are identical. An existing test asserting the passed and failed messages should still pass.